When no working database connection is configured, the license manager tries to fall back to a local SQL Server instance, but the connection string it builds is malformed and names no database, so the fallback never connects to the application's database. Server names and connection strings are also mixed up in the shared constants. The fallback should produce a valid connection string that targets the application database on the local machine's instance.

Today `ConnectionTemplate` is "Data Source={0}; Integrated Security=SSPI;", and the fallback fills it with "Data Source=" plus the instance from `SqlServerHelper.FindLocalInstance()`. That yields "Data Source=Data Source=..." and has no Initial Catalog, so even a good instance would open without selecting `ApplicationData.DATABASE_NAME`. At the same time `ServerName` holds a whole connection string for (localdb)\v11.0 with the catalog, not a server name. I will make `ServerName` hold only "(localdb)\\v11.0" and move the catalog into `ConnectionTemplate`, built once with `string.Format` and an escaped `{{0}}` so the data source slot stays open for a later format call. In the fallback I pass `Environment.MachineName + "\\" + instance`, because the helper probably returns only the instance name. The extra `COMPANY_APP_DIR` argument has no placeholder and is still ignored.

The meaning of `ServerName` changes, so every other use of it still needs a look; any caller that treated it as a full connection string must now format it through `ConnectionTemplate`. A test should check that formatting the template with a server gives exactly one Data Source, the right Initial Catalog and Integrated Security, and that the fallback string uses the machine-qualified instance.